The start-up recipe chain gets stuck or misbehaves after an error. If sending a recipe fails, especially an empty one, the error handler can throw again. If the chain fails at any step, it stays marked as running. A later manual Execute then resumes it unexpectedly and overwrites the recipe being edited. Pressing Execute while the start-up recipes run also pushes the chain forward out of order. In addition, loading an empty recipe leaves the old commands in the list. Failures should end the chain cleanly, and Execute should be refused while the chain runs.

Right now `_initializeRecipePointer` is the only marker that the start-up chain is running. The answer handler increments it on every answer and starts the next entry of `_initialRecipes` while it is below the count. Each failure path only logs or displays the error: sending in the execute path, switching to the next recipe, and starting the chain. The pointer keeps its value, so the chain looks alive with nothing to drive it. The next answer of any kind, including one from a user's Execute, moves it on. `ActivateNextInitialRecipe` then loads a start-up recipe into the shared `_activeRecipe`, replacing whatever the user was editing. The send failure path also builds its log text from `RecipeFormatCommands[0]`. With an empty recipe, that throws inside the catch block.

The answer handler cannot tell whose answer it is receiving, so guarding there would need extra bookkeeping. I would rather make the pointer mean exactly "chain running". So every catch that ends the chain sets it to null, because in each of those cases no answer will arrive. The Execute button handler then refuses to run while the pointer is non-null. It throws an ArgumentException with "The start-up recipes are still running.", and the existing ArgumentException catch already handles that kind of exception. Queuing the user's run instead would need a second mechanism for little gain. The log line switches to `FirstOrDefault()?`, so an empty recipe just logs an empty name.

The loader currently calls `ShowRecipe` only when the loaded recipe has commands, so an empty file leaves stale entries on screen. I'll call it unconditionally and keep the count check only around enabling `Btn_SaveRecipe`. The comment in the answer handler that says a user Execute advances the pointer becomes false and has to say the opposite. The sibling window that carries the same execute, activate and start logic needs the same pointer resets, the same `FirstOrDefault` logging and updated doc comments. In the next-recipe catch, the log line still indexes `_initialRecipes` with the pointer before the reset runs, so that ordering deserves a look.

Tests should pin down four things. A send failure on an empty recipe logs without throwing and leaves the pointer null. A failure while starting or switching recipes ends the chain, so a later manual Execute answer does not load a start-up recipe. Execute during a running chain sends nothing and reports the error. Loading an empty recipe clears the list box.